The test host's "show" command can only read members reached through a component on the named object. Tests also need to read static engine state, such as Time.timeScale or AudioListener.volume, through the same object-and-path form. Today such a path fails, so a test cannot check global engine state after a scripted run.

Right now "show" resolves the first path segment with TypeNamed and passes the result to Part(go, ...) to fetch a component from the object. It then walks each later segment by looking up a field or property on the runtime type of the current value, searching up the base types with DeclaredOnly. If the first type is not a Component, as with Time, Part has nothing to return. The loop also dereferences v.GetType(), so a static class can never serve as the starting point.

My plan is to treat a first type that is not assignable to Component as a holder of static members. In that case v starts as null, and the first lookup uses that type itself. BindingFlags.Static goes into the lookup, and GetValue(null) then reads the static member. The loop condition has to keep running while v is null on that first step only, so I clear the flag after the first lookup. That way later segments go back to the normal instance walk, and a null result still ends the loop. Adding Static to every step is harmless, because DeclaredOnly still limits each search to one type at a time. The object-name check stays as it is, so the caller still names some object. A test should show Time.timeScale through any object and get the expected value.